The desk-size check for ordinary classrooms keeps its issue description in a local variable whose name says "primary" and "600". The same description is used for both primary and secondary limits, so the name misleads anyone reading the code. Give it a name that fits both school levels.

The check picks lengthLimit and widthLimit from isPrimarySchool and builds limitText as either "0.60m × 0.40m" or "0.65m × 0.45m". The shared Description is built from that text. Its variable is still called descPrimary600, which suggests it only covers the primary-school 0.60 length. That is wrong for secondary schools, where the limit is 0.65m × 0.45m. When a desk in a classroom fails, the IssueCaseInfo is keyed with this description, so the name shows up exactly where a reader is trying to work out which case is being reported.

I'll rename it to descDeskSize, a neutral name covering whichever limit applies, and update its one use in the AddComponent call. I'm not splitting it into two separate descriptions, because the text already adapts through limitText. Behaviour is unchanged: the message strings, the "0" case id and the comparisons stay as they are. No test needs to change. Any test on the reported description text should still pass for both school types.